The `GetNext` method on `Waypoints` is harder to read than it should be. Every branch stores its result in a local variable, and a single return sits at the bottom of the method. A reader has to follow each arm down to the end to confirm nothing else touches the value. I want each branch to hand back its result directly, and the method's behaviour must stay exactly the same, including the fallback for out-of-range `stairs` values. This is a readability cleanup. It makes the routing logic easier to audit and safer to extend later.

Right now `GetNext` declares a local `Location _value` and branches on `currentLocation.stairs` across the values 0, 1, 2 and 3, plus a final else. Inside each case from 0 to 3 it sets `waypoint`, `floor` and `stairs` on the `nextLocation` field, then assigns `_value = nextLocation`. After the whole if/else chain, it returns `_value`. No arm does anything between that assignment and the shared return. The local only carries the result to the end of the method.

That indirection is the whole problem. Every arm ends with the same assignment to the same source, and the single exit at the bottom adds nothing. A reader still has to scroll down to confirm nothing happens after the chain. If someone later adds a branch and forgets the assignment, the compiler does catch it as an unassigned local. An early return makes the intent plain without depending on that check, though.

My plan is to replace every `_value = nextLocation;` with `return nextLocation;`, then drop the local declaration and the trailing return. I considered keeping the local and just tidying the layout, but that keeps the noise I want gone. I also considered collapsing the repeated field assignments into a helper. That reshapes the logic more than this cleanup calls for, so I am leaving it as a possible follow-up. Every path through the chain already ends in an explicit else, so the compiler will accept the method with no return at the end.

The edge cases stay the same under this change. The final else covers any `stairs` value outside 0 through 3 and returns `nextLocation` untouched. Its comment says this repeats the last step returned, or gives a default `Location` if no step has run yet. That behaviour depends on `nextLocation` being a field that persists between calls. I am not changing it. Because `nextLocation` is both mutated and returned, the sharing semantics between the return value and the field are exactly as before, whether `Location` is a struct or a class. I should still check what `Location` is before saying anything more specific about aliasing. `GetNext` is `public virtual`, so the signature must not change, and any overrides need no edits. A related small inline cleanup in `WorkBench` folds a temporary `num` into a compound assignment. It is independent of this method.

Tests should lock in behaviour, not structure. For each `stairs` value from 0 to 3, they should cover every target condition that drives the branches: a lower floor, the same floor with `stairs` 0, the same floor with `stairs` 2, the same floor with `stairs` below 2, and a higher floor. Each case should assert the returned `waypoint`, `floor` and `stairs`. One more test should call with an out-of-range `stairs` value after a prior call and assert it gets back the previous step.